Two logging situations have no test coverage. A log folder holding a subfolder that is not a numbered run folder (for example "cache") should not stop the log manager from initializing. An exception thrown from a compiled expression should still produce a usable log string. Both should be pinned by tests so that regressions show up early.

LogfileManager.Instance.Initialize takes an app name, a second string argument, a LogLevel and a parent log folder. It probably looks through the parent's subfolders to decide the next run id. A stray folder such as "cache" is a likely way to break that if every name is parsed as a number. My test creates a unique temp parent named with a GUID and puts only "cache" in it. It then initializes at WARNING and asserts that "00000" exists, which means the unrelated folder is ignored and numbering starts from zero. I am only adding tests here and changing no production code, so these checks pin down how things behave now.

The second case is ExceptionLogger.getExceptionStringForLogging. An exception thrown from an Expression-compiled lambda probably has stack frames from a dynamic method, which may have no file or line details and an unusual method. I throw a real InvalidOperationException through Assert.ThrowsAny so that it carries a real stack trace. The test then checks only that the formatted string contains the type name, so it does not depend on the exact frame format. This needs using directives for System.Linq.Expressions and Common.